The response filter that injects our script into HTML pages has two problems. First, when a multi-byte UTF-8 character arrives split across two chunks from Chromium, each half is decoded separately, so the page ends up with replacement characters instead of the real character. Second, the filter only finds the head, html and doctype tags when they are written in lowercase. Pages with tags like `<HEAD>` or `<!DOCTYPE html>` in other cases get no script injected. Split characters should come through intact, and the tags should be recognised in any case.

Today the filter copies each incoming chunk into a memory stream and turns it into a string with Encoding.UTF8.GetString on that chunk alone. The chunk boundaries come from Chromium, not from character boundaries. If a two-byte character such as ä straddles the boundary, the tail of one chunk and the head of the next are each invalid by themselves and decode to replacement characters. The fix is to keep state between calls. A Decoder from the shared UTF-8 encoding, held as a field on the filter, holds the trailing partial bytes until the next chunk. I ask it for the char count, fill a char array and build the string from that. I create the decoder once per filter instance. Whether InitFilter should also reset it probably needs a look if a filter instance is ever reused.

The tag detection is inconsistent. The Contains checks on Head, Html and Doctype are ordinal and case-sensitive, but the IndexOf calls that find the insert position already pass InvariantCultureIgnoreCase. So an uppercase tag fails the gate even though the positioning code would handle it. I make the gates use the same case-insensitive IndexOf and test its result against >= 0, so the check and the lookup agree. The insert position and the `>` search stay as they are. The misleading comment about case sensitivity gets replaced.

The test helper currently takes only strings, so it cannot split a character mid-sequence. I widen it to accept byte arrays as well as strings. Then I add a case that encodes `<head>ä</head>`, feeds the first seven bytes and then the rest as two chunks, and asserts that the output is the head tag, the script tag, an intact ä and the closing tag. An uppercase-tag case would also be worth pinning down.